The helper that returns a row-header column's width, or a fallback when none is stored, has the unclear name `GetColumnSizeOrDefault2`. Call sites in sizing, printing, tooltips, resizing and clearing logic are hard to read. The name should say what the value actually is, so the helper is not mistaken for a general column-size lookup.

`GetColumnSizeOrDefault2` is internal. It takes an index and a default size and returns the width of a row-header column. A header column that is hidden counts as width 0, and the default is used only for a visible column with no stored size. Its parameter is named `row`, and one caller keeps the result in `rowHeaderHeightNew`. Between them, these names blur rows with columns and width with height. Here, inside the row-header clearing loop, a value is set to null only when the axis marks the column visible and the helper returns a nonzero width. The fix is a pure rename to `GetRowHeaderColumnWidthOrDefault`, and the behaviour stays the same.

Every caller has to be renamed with it, and other callers probably exist beyond those I know about. That includes printing, tooltips, span bounds, drag resize and the `-1` index call. A wrapper or overload would leave two names for the same thing, so a single rename is cleaner. Since nothing changes at runtime, building successfully and running the existing header-width and print tests should be enough.